The wrapping layout panel in CalroNia.Wpf.Controls sometimes places items wrongly. Items with fractional sizes are measured a pixel too small, so neighbours can overlap or clip. The ordering of item positions is also unreliable when two items share the same x. Layout should reserve the full space for every item and order ties predictably.

When the panel builds each item's padded size, it casts ActualWidth and ActualHeight to int, and the comment there says so plainly: a 99.7-pixel item counts as 99 plus Spacing. That loses up to almost a pixel per item, which is enough to make neighbours overlap or clip. I'll round up with Math.Ceiling before adding Spacing, and update the comment to say so. The widest padded size also feeds MinWidth, so that may grow by a pixel, which is correct.

The two comparers, MatrixSortDepth and MatrixSortX, return -1 whenever a[0] <= b[0], MatrixSortDepth only when the depths are equal. So comparing an element with itself, or two entries with equal x (and, for MatrixSortDepth, equal depth), gives -1 both ways. That is not a consistent comparison, and the sort can throw or give an unstable order. Using a[0].CompareTo(b[0]) returns 0 on ties and keeps the depth-first ordering intact. Tests should check that a fractional-width item gets a ceiling-sized slot, that equal-x entries compare as 0, and that sorting lists with duplicate x values behaves consistently.